Feedback messages in the message lists (feedback and index pages, desktop and wap) do not appear as typed: line breaks and runs of spaces collapse into one line. The lists should render each stored message with its line breaks and spacing intact, without any text encoded twice.

In both message loops of this template class, `${pContent}` is filled with `HttpUtility.HtmlEncode(tools.htmlToText(mess))`. The submit path already stores the message as encoded HTML, with `&nbsp;` for spaces, `<br />` for newlines and entities for `&`, `<` and `"`. So the render step turns that markup back into plain text and then encodes it again. The `<br />` becomes a bare CRLF and `&nbsp;` becomes a plain space, and the browser collapses both. The page ends up showing one run-on line.

Since the column already holds display-ready markup, I want to insert `sqlDataReader["mess"]` directly in both loops. Both copies need the same fix so that all four pages behave alike. Replacing the text-to-HTML conversion with a custom one would only rebuild what the submit step already produced. This approach does rely on the column being written only through that encoding path, so any other writers probably need a look. The test should store a message containing `&`, `<`, quotes and a newline. It should then check that every list page contains the exact stored string and contains no `&amp;amp;`, `&amp;nbsp;` or `&lt;br`. The old raw `<b>x</b>` fixture no longer fits this model and should be dropped.